In the booted test harness, pressing Play on an unlocked level gets no level to play unless the test registers its own scene. Shop items also show "Missing_" placeholder titles. Every level, 1 through 15, should load a playable bare level whose story can run to the end. Every shop item should show a real title.

Right now the boot scene builds the menus, the game, and the event system, but it writes no level scenes. A menu test has to register "Level2" itself with Player.Scene, and even then the callback only flips a flag. Nothing creates a Level, so the flow after the story ends can't be checked. The generic LevelScene<T> helper already knows how to build a bare level: an inactive GameObject, the component added, a "mainLevel" child, an empty closeups array, Player.Fill, then activation. I'll move that into a public static generic method on BootScene. LevelScene's constructor will call it and read main from level.mainLevel. At boot I'll register Level1 through Level15 to use the plain Level version. Building the object while it is inactive matters, because it keeps Awake from running before the fields are filled.

The shop items get an id and are filled, but their headerTextId is never set. That is probably why their header text resolves to a "Missing_" placeholder. I'll set it to the item name plus "Header". That key still has to exist in the text tables, which needs a check.

Tests should pin two things. After Play on level 3's button and the end of the story, Level2 loads, its main view is active, and the tutorial help button is enabled, with no errors. No shop header starts with "Missing_".